The PM Work Orders Returned By Target Completion Date report marks a work order "No" when it finishes later in the day on its target date. Anything completed on or before the target day should count as returned on time, matching the PM compliance chart.

Today ReturnedByTarget compares timestamps directly, ActDateEnd <= PMTarCompDate. PMTarCompDate probably carries midnight, while ActDateEnd has the real completion time. So a job closed at any moment after midnight on the target day fails the test. The intended rule is day-level: finished on the target day or earlier. Comparing DATEDIFF(day, p.PMTarCompDate, p.ActDateEnd) <= 0 counts calendar-day boundaries and ignores the time of day. I prefer it to casting both sides to date because the same expression can go into the PM compliance chart's ClosedOnTime and Compliance sums and the weekly KPI's CompletedOnTime. That keeps the report and the charts agreeing.

On edge cases, the query already keeps only rows where ActDateEnd IS NOT NULL. If PMTarCompDate is null, DATEDIFF returns null and the row falls to 'No', as it does today. Tests should pin down three cases: completed mid-afternoon on the target day gives Yes, one minute past midnight the next day gives No, and an earlier day gives Yes.